The per-line stock allocation loop computes a site and a warehouse for every transaction, but it never uses either of them. It also initialises a decimal counter in a roundabout way. I want these dead computations and the noise gone, so the loop reads clearly, with no change to how picks are allocated.

Inside the loop over each DrateVex.LineTransaction, the code calls LocationHelper.ExtractSite on lt.Location and then splits the result on '/' to get a warehouse. The later logic only needs the bin from ExtractBin, so site and warehouse are dead locals. I still need to confirm that nothing further down the loop body reads them. ExtractSite could probably throw or misbehave on an odd location string. If it does, dropping the call also changes behaviour in that case, and that is worth checking. Otherwise the extraction and the split are pure waste on every transaction.

I could keep the site around for some future warehouse check, but unused code like that only misleads readers. `new decimal(0)` should just become the literal 0, which is equivalent. This fits the same tidy-up happening elsewhere, such as the redundant ToString calls on strings. A test should confirm that allocations against the SOH records, including `already_picked` accumulation across lines, come out the same as before.